The accounting integration screen (MUH_ENTEGRE) only handles cash, bank and cheque documents. Choosing purchase or sales invoices ends in "bu evrak türü listelenemiyor" and "bu evrak türü entegre edilemiyor", and an invoice's own "Faturayı Muhasebeleştir" command has nothing to post through. Invoices and their returns should list, post into balanced mahsup vouchers (type 45) and be taken back from the list. A line with no account must stop posting and name the missing card. This is how accountants get invoices into the books, so it needs tests that prove the voucher amounts are right.

Today the listing's Select only knows Kasa, Banka and Çek/Senet. Its Case Else refuses every other kind, and the posting step's Case Else does the same. The invoice kinds are starting to go through a shared path: each document kind builds its own voucher lines, a check marks the lines that have no account, and the lines are staged and posted as type 45. The filter also takes a document passed in from outside, GELEN_IDD, and that listing comes up already ticked. The existing test only covers opening a listed cash voucher. I want tests that hold the invoice side to real voucher figures.

The tests go through the forms rather than the new line builders, because Fis_Satiri and its helpers are private. Each test saves a real invoice in FATURA_SAT or FATURA_AL, posts it, and then reads muhdet joined to muhpln. From that it totals debit minus credit per account code, so one dictionary shows both the side and the amount of every line. I give each role its own new sub-account through Hesap_Ac, which inserts into muhpln with the next a_id. That way the lines cannot merge with accounts from other tests.

The VAT accounts come from the integration template. Kdv_Sablonu creates a template if there is none. It takes the first one by name, clears its rows in tbl_me_fatura, tbl_me_stokfis and tbl_me_cari, and writes a single fatura row that carries the VAT rate and account for both sales and purchases. It writes a_fid as 1. The template lookup filters on KUL.FIRMA, so this probably assumes the test company is 1, and I need to check that.

For the sales case I post through the invoice's own menu item, MenuItem51, so the passed-in path is exercised too. The invoice is 3 units at 100 with a 10% discount and 20% VAT. The expected voucher has four lines: the customer account debited 324, sales credited 300, the discount account debited 30 and VAT credited 54. That balances, 354 against 354. The customer account goes on the cari card and the sales and discount accounts go on the stock card.

For the purchase case I list it myself with ComboBox6 index 0, the whole date range and all branches (ComboBox3 at 0). I tick the row by its a_tur and a_id and press B_KAYIT. First the stock has no purchase account, neither on its card nor in the template. The check must show Panel5, list exactly one 'Stok' row for that stock code in DGV_Hata, and leave stkhmas.mf_tur at 0. Once a_malim is set, posting again should give three lines: stock debited 200, VAT debited 20 and the seller credited 220. That is 4 units at what is probably a 50 unit price from Stok_Ac, with 10% VAT.

Cancelling is the last thing to pin down. After posting, the list refreshes and the tick drops, because a_sec resets to false when nothing is passed in. So Listele can take the open form, list again and re-tick before EntegrasyonuİptelEtToolStripMenuItem runs. Both tests then require mf_tur to return to 0 and the voucher's muhdet lines to be gone. The doc summary of the test class widens to say that documents post into balanced vouchers and are taken back.